In the workshop's general list, tapping a general does not reliably make it the general being worked on: which general gets shown in the attribute view still depends on whatever id is cached from before. Clicking a list item should select that general, request its package data, and the attribute view should then show it.

At present the workshop test only passes because it writes GameCache.upgradeGeneralId as 80812 by hand before the general list loads, so the id the click should produce is already in place. That hides the real flow. A player reaching this screen probably has an unrelated id cached, and the selection has to come from the click. I plan to make the GeneralListItemViewScript OnClick handler set the upgrade general from the clicked item and send the PackageOperationRequest for it. I'll do that instead of trying to correct the cache when the list loads, because the click is the only sure signal of which general the player wants.

The test now seeds a stale id, 80899, loads a list holding 80812 and clicks the item. It should check that exactly one request goes out, with OperationType=0, General_id=80812, Instance_id=0, Index=0 and Num=-1. It should also check that opening the attribute view afterwards gives a response for 80812. I still need to look at whether loading the list by itself sends anything based on the cached id, since that would add an extra message to Sent().